The coverage highlighting backend refers to the same three display styles under different, mismatched names from file to file. Because of this, the document-update logic can pick the wrong statements to strip. Switching to markers-only or line-backgrounds-only should reliably clear the style that is no longer shown. One consistent naming is wanted.

When a document changes, this code fills StatementsToRemoveBackgrounds and StatementsToRemoveLineMarkers. Today it clears every background only when the mode is HighlightingMode.None, and every line marker only when it is Totals. Elsewhere the same idea appears under other names: the settings pencils use LINES, BOTH and GUTTER_MARKS, and the markup contributor uses LineMarkers and Background. In that contributor, a new background is skipped in marker-only mode and a new marker is skipped in background-only mode. So the removal rule here must match that: markers-only drops all backgrounds, and full-line-only drops all line markers. I'm renaming the enum use everywhere to OnlyMarkers, OnlyFullLine and MarkersAndFullLine, and pointing these two conditions at the matching values. Adding aliases would keep the confusion alive.

In every other mode, including both styles together, the existing fallback stays. Only statements in StatementsWithChangedRanges lose their background or marker, and only when that set is non-empty. The comments need to describe the new modes. Any other files that still reference the old names need a look so they compile against the unified names, and so does HighlightingModeSerializer, whose parsing of stored values I still have to check.

A test should pin three cases. In markers-only mode, every key of StatementBackgrounds is queued for removal. In full-line-only mode, every key of StatementLineMarkers is queued. With both styles on, only the statements whose ranges changed are queued.